Walking or landing on dry ground currently scrubs mud off the player's legs. If the dirt level is already above 0.35 from wet mud, the next dry step drops it straight to 0.35. Dry ground should only add grime up to its own limit and never make a muddier player cleaner. Otherwise the mud look visibly jumps back.

Both places that raise `Level` do the same thing. One is the per-step update that uses `foot` and `stepsToCake`. The other is the heavier splash that returns early when `dirt.amount <= 0.05f` or `_marks` is null. Each computes `Mathf.Min(cap, Level + gain)`, with a cap of 1 on wet ground and 0.35 on dry. The cap is meant to limit growth, but `Min` also applies it to the existing level. A player at 0.8 who steps onto dry dirt is clamped to 0.35, and even a zero gain lowers them. The comment says "held at 0.35 at most", which describes that behaviour but not the intent.

I'll keep the capped value and wrap it in `Mathf.Max(Level, ...)` at both sites. The cap then only bounds how far a step can raise the level, and a step never lowers it. I prefer this to raising the dry cap, because the 0.35 ceiling for fresh dry-ground build-up should stay. Any cleaning should come from a deliberate path elsewhere, which still needs a look. The comment should change to say the level only grows up to 0.35 on dry ground. Tests should cover three cases: a level of 0.8 stays 0.8 after a dry step or splash; a level of 0.2 rises but stops at 0.35 on dry ground; and wet mud still reaches 1.